The main designer window's code has a lot of noise that makes it harder to read and maintain. There are casts to types the values already have, such as the items put into the designer context menu and the calls on the toolbox that only use ordinary control members. There are also local variables that are assigned once and read once right away: the new design's name and size, the chosen file name in the open and import handlers, and the tile count in the status bar update. I want this tidied up with no change in behaviour, so the real logic is easier to see.

Several spots in this form have the same clutter. When the designer context menu is built, designMenu.Items[6] and backGroundMenu are each cast to CommandBarItem before being passed to DesignerContextMenu.Items.Add. The indexer probably already returns CommandBarItem, and backGroundMenu is probably a subclass of it, so both casts do nothing. In the toolbox code, m_ToolBox is cast to ToolBox just to set Dock and call Refresh. Those are members of the base control, so the cast adds nothing. TileSetColor is different: it belongs to ToolBox, so that cast has to stay in both the config-apply path and the config-load path.

The single-use locals are the other half. In the new-design handler, Name, Width and Height copy newdesigner.DesignName, DesignWidth and DesignHeight and are used only in the HouseDesign constructor call. The open handler and the MultiText import branch each copy openDialog.FileName into File for one call. The status bar update puts Design.CountTiles into a local only to call ToString on it. The local named File probably also hides System.IO.File within those methods, which is another reason to drop it. In every case I can pass the expression directly.

I am choosing to inline the values rather than give the locals better names. The values are never used again, and the expressions already say what they are. HasFoundation and BuildF stay as locals. BuildF is computed in code that branches on HasFoundation, so inlining those would hurt readability.

There are edge cases to check for the new-design handler. Inlining moves the reads of newdesigner's properties from right after the OK check to the point where the HouseDesigner is built. That comes after the BuildF logic and after CreateToolBox(false). Those properties should not change once the dialog has closed, but I still need to look at the code in between and at how the dialog class backs them. openDialog.FileName is read at the same point in both the open path and the import path, so nothing changes there. CountTiles is still evaluated exactly once per update, in case it is a computed property. In Import_Click the File declaration sits above the switch, so I must confirm no other case uses it. The compiler will catch any I miss.

The toolbox form has the same pattern. The two "Z Value" buttons cast the result of AddButton to CommandBarButton only to set Tag. AddButton probably returns CommandBarButton already, or at least something with Tag, so those casts can go too. ChangeZ_Click probably still reads Tag back through its own cast, and that stays as it is. I will leave the comments about the shared designMenu item order untouched, since the structure they describe does not change.

There is no new behaviour to test, so the goal is proof that nothing changed. The build must succeed with no new warnings. Then I will do a quick manual run: create a new design and check its name shows as the window title and its size in the status bar. Then open a saved design, import a MultiText file, and check the tile count text updates. Last, change the colour and dock settings and restart, to confirm the toolbox's TileSetColor and Dock are still saved and loaded correctly.